The car details lock keeps two countdowns of its own, one for the repair and one for the upgrade, and decides every second which to show. The pane already calls it again when the shorter delay ends, so this is duplicated bookkeeping that can disagree with the pane. The lock should show one countdown, repair if one is running and otherwise upgrade, and follow the pane's calls.

Right now ShowTimeLock stores both repairSeconds and upgradeSeconds. Tick lowers each by one, never below zero, and ShowTime picks the "Repairing" or "Upgrading" text from whichever is still above zero. So once the repair reaches zero, the lock switches to the upgrade on its own, using its local count of upgrade time. The pane also calls ShowTimeLock again when the shorter delay ends, so two places decide when that switch happens. The other UI pieces are moving the same way: the gold display and the progress bar now read race data and track state and keep no counters of their own.

I'll choose the label and the seconds once per call: repair if repairSeconds > 0, otherwise upgrade. Then I'll fold ShowTime into Tick so it shows the current value first and then counts down, floored at zero. Calling Tick right away and then through InvokeRepeating every second keeps the sequence the old code showed: the start value first, then one less each second. With both values at zero, the lock shows "Upgrading" at zero. A repair left at zero now stays labelled "Repairing" until the pane calls again. I still need to check that Hide cancels the earlier repeating Tick, or a second call would count down twice. A test should check the label choice, one decrement per second, the floor at zero, and that a second call starts a single fresh countdown.